There is currently no way to read the dictionary of organisations from code. An organisation card needs to load one organisation's record, and other screens need the whole list, optionally limited to organisations that were not closed on a given date. Without this, the organisation card cannot be built or synchronised with the EGRUL legal-entity register.

The data-access class in Allabex.Svod.DomainModels.Abstract already wraps stored procedures. Each wrapper follows the same pattern: it builds CommandArguments from the DataSource, resolves the db access for its DataSourceType, and calls ExecuteDataSetAsync with CommandType.StoredProcedure. The dictionary of organisations sits behind dbo.get_dict_organizations, and nothing calls it yet. OrganizationModel will need it. Its BuildAsync passes one link with no date, throws a SoftException when no row comes back, and takes the first row as HeaderRow.

I'll add a method on this class that follows the same pattern rather than a separate adapter, so the model can reach it through the proxy it already receives. Both filters are optional. A null link means every organisation, and a null date means any date, so each null has to go to the procedure as DBNull.Value, not be left out. I pass a timeout of 0, as I believe the neighbouring calls do. If the procedure returns no result set, I return an empty DataTable instead of indexing Tables[0], which keeps the model's "not found" check working. A test should pin down three things: a single link returns only that organisation, null arguments reach the procedure as DBNull, and an empty result gives an empty table rather than an exception.